Sharing receipts and customer statements on WhatsApp can send the wrong details. When a customer has no entry in the customer list, the share reuses the mobile number of whoever was shared before. When the receipt PDF cannot be written, nothing tells the user, and the share may go ahead with a stale file. A statement for a customer with no ledger rows cannot be produced at all. A receipt can also be saved without a date, and it then cannot be shared. Each of these should fail visibly or fall back to a blank number.

The receipt form's share click sets custid from the grid and calls CreatePDF, then opens whatever fname points to. After the page loop it looks up the customer, and that lookup is the only place that sets custmobile. CreatePDF's catch is empty, so a failure such as a missing Receipt folder goes unreported and fname keeps its old value. The share then reads back and sends the previous PDF. The statement form has the same stale-number flaw in CreatePanel3: a comment there says that with no customer row custmobile keeps the previously opened customer's number. Its page height is 80 times totrow1, which is zero for a customer with only a balance row. That is a zero-height page. The FileStream handed to PdfWriter is also never disposed.

I blank custmobile before each lookup in both forms, so an unknown customer gets no number rather than someone else's. Both CreatePDF catch blocks clear fname. The receipt form's catch also starts showing the message, and the share click returns early when fname is blank. The statement form already checks fname before opening it, so its comment only needs to mention failure. I could have checked Directory.Exists for the folder, but that covers only one failure. Clearing fname in the catch covers every failure. The page height gets a floor of one row, enough for the header. I put the stream in a using so the file is closed when CreatePDF returns.

For the date, the save already parses the amount before writing anything, and the catch shows the message. I parse txtdate there the same way the share reads it back. A blank or unreadable date is then refused up front and does not turn into an unshareable row later. Edge cases: Ravi keeps customer id 0, and opening WhatsApp may throw Win32Exception in a test environment. The test has to tolerate that.

The tests should pin these points. Saving Ravi's receipt with no date shows exactly one message and leaves the receipt count at 1. Once a date is set, the row saves with id 0. Sharing it after Asha's leaves custmobile empty. With the Receipt folder moved away, sharing shows exactly one message. On the statement side, Ravi's balance-only row produces a PDF whose page height is above zero. The clipboard text names Ravi and does not contain Asha's 9876543210.